Reading the data log gives wrong results when the meter's log is shorter than the count taken at start. Empty replies past the end seem to add samples of 0, so the minimum and average are wrong. Extra values the meter sends past the count still change the statistics. The progress bar does not reach full when the read ends. A flat log draws badly. A failed CSV save can leave the file open. The continuity threshold setter accepts text that is not a number. The statistics, graph, progress bar, export and threshold should all behave correctly.

Right now, when a bulk-read request comes back empty, the loop counts the retry in nCount. Once nCount passes nCreepNumber, it cuts m_nTotalNum to nIndex - 1 and stops. Before that point, though, it does not skip anything. It goes on to split the empty strOutput on commas, which gives one empty field. StringToDouble leaves dbValue at 0, and that 0 goes into the min/max checks and dbSum. If nCopyIndex is still under m_nTotalNum, it also becomes a graph point. So a log that holds 12 values but was counted as 14 gets fake zeros. The minimum drops to 0 and the average is pulled down. The fix for the retry path is to continue right after counting the empty reply. The same block is then asked for again and nothing is parsed from it. nIndex does not move, so the next request asks for the same place.

The second cause is the order of work inside the per-value loop. The check that nCopyIndex is below m_nTotalNum comes after the min/max update and after dbSum += dbValue. Because of that, surplus values the device sends past the count already change the statistics, even though they never reach m_pGraphList. I considered keeping the check where it is and undoing the sum afterwards, but that cannot undo a min or max that has already changed. Moving the computation of nCopyIndex and the break to the top of the loop body is simpler. The list and the statistics then cover exactly the same samples. The comment about the 0-based X and the +1 in the CSV export moves along with it.

The progress value set when the read ends is 100, both on the early stop and in the outer else branch. I believe the bar's full scale is 1000, so 100 leaves it at a tenth. I'll set 1000 in both places. I still need to check how the rest of the reading updates m_nProgressBarDataLogRead, to confirm that scale.

The CSV save opens a FileStream and a StreamWriter by hand and closes them only at the end. If a WriteLine throws, the catch runs with the file still open. I'll wrap both in using blocks so they are disposed on any path. The header lines, the Encoding.Default choice and the X + 1.0 row format stay the same. The explicit Flush and Close calls can stay inside, because closing twice is harmless.

In the graph scaling, dbTempValue is max minus min. When every sample is equal, each point is 0 divided by 0, which is NaN. Replacing a zero range with 1 draws every value at 0 instead. For the continuity threshold, the setter ignores what StringToDouble returns. Text that does not parse leaves dbValue at 0, passes the 1200 Ω limit and gets stored. Checking the parse result together with the limit rejects it.

A test should load a log of 12 known values, 1 through 12. It should set CurrentDataLogTotalCount to 14, run ReadBulkData and check three things: the list has 12 points, DataLogMinValue is 1.0 and DataLogAverageValue is 6.5. With the old behaviour, a zero from an empty reply would break the minimum. A good follow-up test would have the device reply with more values than remain and check that the maximum ignores them. Small tests could also cover saving a flat log and setting the threshold to text that does not parse.